The stock module has no outgoing slip lookup. A client cannot fetch a romaneio together with its invoice data, such as the NF number and series, the kind of volumes and the destination party's CNPJ, through the module's usual controllers. Other screens need to pick an outgoing slip and show these fields. The lookup should follow the shape of the module's other views. It needs an entity-search endpoint, a feed that finds a slip by id, filtering on the party's CNPJ, and the same credential and permission checks as the other controllers. Tests should cover all of this.

The test fixture already exercises the module's generated controllers through Program.Get, a Search helper and Body, which parse the JSON rows. The other lookups follow a common shape. A domain service projects STK_ROMANEIO or its sibling tables into a view class. An entity-search endpoint and a feed controller sit on top of the service. The shared ControllersRefuseACallerWithoutValidCredentialsOrPermission case checks each controller's Get path for user "rui" with "pw2", and one path for "ana" with a wrong password. Nothing serves an outgoing slip with its invoice yet, so there is nothing to test.

The new view reads STK_ROMANEIO and follows STK_ROMANEIO_NF_LISTA for the invoice columns (NfSerie, NfNumero, the volume fields) and LCF_OPERACAO_FINALIDADE for the movement factors. These go through a single projection expression so the query stays in the database. Destinatario_CNPJ is different. It comes from the party reached through the invoice, and the service puts it on its excluded list, so the database search leaves it out and the business filter applies it in memory afterwards. This matches the other services in the module. I could try to translate the CNPJ condition into the LINQ query, but that would break the pattern the rest of the module uses, and the excluded-field path is exactly what needs proof here.

The tests need three things. The first is an end-to-end read: searching on STK_ROMANEIO.NUMERO_ROMANEIO = 3 returns one row with NfNumero 123, EspecieVolumes "Caixa" and Destinatario_CNPJ "11222333000181". This depends on the fixture data having that slip and invoice, which probably needs a look or a seed entry. The second is a direct call to LokupStkRomaneioSaidaDomainService.GetStkRomaneioByEntitySearchNoAssociations. It uses an EntitySearch parsed with ParseFromJEntitySearch against the StkRomaneio type and filters on Destinatario_CNPJ. A matching CNPJ should return only slip 3, and "99" should return nothing. This pins the in-memory filter both ways: a filter that is silently dropped would return every slip and fail the first assertion. The third is the feed: look up the slip's ID_STK_ROMANEIO through BeltaroOperacional, then call GetStkRomaneioById on the feed controller and expect NfSerie "1".

Edge cases: a slip without an invoice row gives nulls through the navigation, which is why the projection casts IdStkRomaneioNF and the boolean fields to nullable types. A slip without a party CNPJ has to go through the filter without throwing, which the assertion message "there being one" hints at. Fetching by id must use the real key, not the slip number, so the test reads the id from the database rather than hard-coding it.

Besides the service and the view class, the controllers need registering. The view refers to domain classes that the module does not define yet, so thin subclasses of the administrative and operational model domains (such as LX_STATUS_DOCUMENTO_ROMANEIO and LX_MODALIDADE_FRETE) go under the module's Domains namespace. Finally, the new GetStkRomaneio path joins the credential test cases so the lookup is held to the same access rules as the module's other controllers.